If the location-settings check throws once, for example because Play services is unavailable, the app never checks the location settings again on later resumes. A device that recovers stays without fresh location fixes until restart. Each resume after a failure should retry the check.

Right now the method sets hasrequetedTurnOnLocation to true before awaiting CheckLocationSettingsAsync and clears it only on the success path after the await. The bare catch just returns false, so an exception from the await leaves the flag set. The existing comment even admits this. The flag probably guards against re-entry, so every later resume skips the check for good. The fix is to clear the flag in the catch as well. I'll also disconnect the client once the await returns, since it is no longer needed after the check. I'm keeping the plain catch with a reset inside it rather than restructuring into a finally block. That keeps the current success-path ordering intact and means I touch the least code.

The test should model this directly. First resume with a settings error injected and assert that the last fix is unchanged (latitude 3). Then clear the error, resume again, and wait for the new fix (latitude 5) to arrive. That pins down that a second check really runs. The test device double needs a way to inject the settings error, which probably lives in the supporting test code.